The grid printing code carries explicit casts that the compiler does not need, which makes the already dense column-width formulas harder to read. As part of a wider tidy-up of unneeded casts across the project, remove them here while keeping the printed output identical, including column widths when fit-to-page-width is on.

When FitToPageWidth is set, both the header pass and the per-column pass compute ColumnWidth as the floor of the column width divided by TotalWidth (as double), times TotalWidth, times e.MarginBounds.Width divided by TotalWidth. In that last factor, e.MarginBounds.Width is cast to double even though the divisor is already cast. Since an int divided by a double is promoted to double anyway, the extra cast does nothing, so I drop it and keep the cast on the divisor. The arithmetic and the floor stay the same. The formula is roundabout, since it divides by TotalWidth and then multiplies by it again, but simplifying it could shift rounding, and this pass only removes casts. The same expression appears in two places, so I change both to keep them matching.

Other files in the same pass drop similar no-op casts in column-width and cell-value code. A test should print a grid with FitToPageWidth on and off and confirm that column widths and header heights are unchanged.